The iNES parsing and reporting code is hard to maintain. Literal sizes such as 8192 for the PlayChoice INST ROM, 512 for a trainer, 128 for an embedded title and 16 for a header are repeated across the parser, the header classes and the editor form. If one copy changes, the others can silently disagree. There are also leftover redundant casts, a pointless self-alias in the report routine, and a PascalCase local variable. I want this tidied so every size has one source of truth. Parsing, reporting, loading and saving must behave exactly as they do today.

In the PlayChoice branch of the parser, the condition that decides whether the PROM pieces exist already compares `_pc10HintLen` against `PC10HINT_LENGTH`. The buffer allocation and the two `Array.Copy` offsets, though, hard-code 8192. The nearby comment says the extras split into fixed 8192/16/16 pieces, so the constant probably equals 8192. I'll confirm its value before relying on it. If it differs, switching to it changes output, which is not wanted. Once confirmed, the INST ROM size and both PROM offsets (`+ PC10HINT_LENGTH` and `+ PC10HINT_LENGTH + 16`) should come from the same name as the guard. That way the check and the slicing cannot drift apart. The 16-byte PROM pieces stay literal because nothing names them yet.

`Report()` starts with `var allInfo = this;` and then reaches every member through `allInfo`. That only adds noise. I'll drop the alias and use `Filename`, `Header`, `GuessBoard()`, `EmbeddedTitle`, `PRGrom`, `CHRbyteCount` and `CHRrom` directly. The output text and the padding width of 11 stay as they are. In the non-PlayChoice branch, the local `FileName` shadows the `Bin.FileName` property name in the initializer, which is legal but confusing. I'll rename it to `fileName`. The Mapper 355 / "PIC16C54" versus "SPEECH" choice is unchanged.

The same sizes live in other files. The editor form checks trainer files against 512 and titles against 128, and the save path checks the trainer length again. The header constructor allocates 16 bytes. These should all refer to constants on `iNES`, probably `TRAINER_LENGTH`, `TITLE_LENGTH` and `HEADER_LENGTH`. I'll add any that don't already exist. The MessageBox texts should format the constant so the wording tracks the value. While I'm there, I'll remove redundant casts: `(byte[])` on properties that are already byte arrays, `(int)` on a byte read, `(byte)` on the `Flags6`/`Flags7` and `header15` arithmetic, and `(decimal)` around the integer division in the size report. The mapper getter also loses its leading `0 |`.

Removing `(decimal)` around an integer division leaves integer division followed by an implicit conversion, so the result is the same truncated value. Removing the byte casts before masking or shifting also leaves the same numeric result, because those values are already non-negative bytes or ints. I need to make sure none of these edits accidentally turns integer division into decimal division, which would alter the report.

Tests should pin the behaviour. A PlayChoice image whose hint region exceeds the constant must still produce "INST ROM", "PROM Data" and "PROM CounterOut " with the same bytes. `Report()` output for a known ROM must match byte for byte. Mapper decoding of Flags6 0xA1 and Flags7 0x40 must still give 74. The trainer and title size validation must still reject 511/513-byte and 129-byte files.